Saving an inventory count sheet always closes the page, even when the save fails. The error is only written to the debug log, so the user thinks the sheet was saved and loses their entries. A failed save should tell the user something went wrong and leave the page open so they can retry. Repeated taps should not start overlapping saves.

CreateOrUpdateInventoryCountSheet is async void. Each of its two try blocks catches any exception, writes ex.Message to DebugLog and carries on. Execution then reaches navigationService.PopAsync(), so the page closes whether or not the insert or update worked. The method checks IsBusy at the top but never sets it to true, so that re-entry guard does nothing. I'll set IsBusy = true right after the check. The finally block on the first try probably resets it already, which the updated comment relies on, but I need to confirm that.

In both catch blocks I'll await Dialogs.AlertAsync with AppResources.SomethingWrong, Alert and OK, then return. Returning from the first catch skips the second block and the pop, and the finally still runs, so IsBusy is cleared and a retry is possible. Since callers never await this method, the alert is the only sign of failure the user gets.

Tests should cover three things. A throwing save shows the alert, does not pop, and leaves IsBusy false. A successful save pops once. A second call while busy returns immediately.